NumberLerp exposes its animated display value as an int, so code that draws or scales that value has to convert it first. The transitioning value should be available as a float. It should still tick toward the integer target in whole steps, never pass the target, and land on it exactly, so counters look the same as they do now.

UpdateNumberLerp works out the gap as a long between CurrentTargetValue_DoNotDraw and CurrentTransitioningValue. It adds a rate scaled by DeltaTime and TimeToTake to a float Carry, takes whole steps capped at the absolute gap, and adds them back as an int. I want CurrentTransitioningValue to be a float. Once it is, integer arithmetic no longer fits, so I will do the whole calculation in double. Carry becomes double, gap is double, and steps is the floor of Carry capped at Math.Abs(gap). The new value is computed in double and cast back to float once. I keep Math.Floor rather than letting fractional steps through, because the counter should still move in whole units and still report a change only when steps > 0.

The cap on Math.Abs(gap) still prevents overshoot. The final step can still make gap exactly zero, but only while float holds integers exactly. Very large targets need a look. Callers that read CurrentTransitioningValue as an int will probably need a cast or an update. A test should check several things. A lerp from a start value should reach the target exactly without passing it. Each step should be a whole number. The method should return false once gap is zero. The TimeToTake <= 0 path should still behave as before.